In EventModel, the local that holds the "type_info" parameter value is named entityTypeInfo2. That reads like a copy of the "entity_type_info" variable beside it and hides which parameter it holds. It should get a name matching its source so the EntityName logic is easier to follow, with behaviour unchanged.

The method reads two parameters by name. The "entity_type_info" value goes into one local, and the "type_info" value goes into entityTypeInfo2. The second one is used only in the fallback branch. That branch appends a space, entityName, a space and the type info to EntityName, but only when EntityName is still empty. The "2" suffix suggests a second copy of the entity type info rather than a different parameter, which is confusing. I'll rename it typeInfo to mirror the parameter string, the way the other locals track their sources.

This is a pure rename inside one method. The lookup, the null checks, the empty-string guard and the leading-space format all stay as they are, and so does the existing comment about the leading space. The name is local, so nothing outside the method refers to it. A test is probably not needed beyond the existing ones that cover EntityName.